The ECM2 player mover does not react when a zombie hits the player, and other systems have no shared way to push the player around with an impulse. A zombie hit should hurt and launch the player. External knockback should move the ECM2 character the way it moves other movers.

Right now the ECM2 mover already has a routine, TakeDamageAndLaunch, that zeroes the character's velocity and adds an upward VelocityChange force. Nothing routes a zombie hit to it, though. The hit is probably delivered as a MsgPlayerHitByZombie message sent to the player object, the same SendMessage style the test logs use for MsgJumpStart and the others. So the fix is to add a receiver with that name that calls the existing routine, rather than teaching the zombie code about this mover's type.

For arbitrary knockback, I'll make the mover implement a shared IPlayerMover interface with ApplyImpactForce, which forwards to _CharacterECM2.AddForce with VelocityChange. Callers can then stay mover-agnostic. Other movers need to implement the interface too, which still needs a look. A test should send the zombie-hit message and check that the player gets launched upward. A second test should confirm that an applied impact changes CurrentVelocity by the given amount.